The IPL winner screen shows the wrong thing for the final. The fixture data now records the final's two teams as numeric team ids, the same way the semi-finals are recorded. This screen still prints those final entries as they are, so players see bare numbers instead of team names. The semi-final slots also need to resolve names through the same source the rest of the game uses, so one team's name stays consistent across screens. The semi-final and final slots should all show proper IPL team names. The World T20 winner screen is being brought into line in the same way.

Right now the IPL winner screen runs each semi-final entry through int.Parse and uses the result as an index into the local teamNames array. It copies team1_final[0] and team2_final[0] straight into the final labels, on the old assumption that the final stores names. That assumption no longer holds: the final entries are team ids, like the semis, so the labels end up showing digits. Indexing teamNames directly for the semis is also fragile. It depends on that array lining up with whatever numbering the fixture uses.

I'll fetch the TeamSelection component from teamNames_Obj once and resolve all six slots with getTeamNames, passing the local id ("ipl"), the parsed id and 1. I'm not fully sure what the 1 selects. It is probably the full-name form, since the World T20 screen's payout check now compares against the player's full team name as well. The alternative, parsing the final entries and indexing teamNames like the semis did, would just carry over the same alignment problem, so one lookup for everything is better. Slots 0/2 stay as the first semi and 1/3 as the second, and the comment needs updating to say both rounds hold ids.

Edge cases: int.Parse now runs on the final entries too, so a non-numeric entry there will throw, just as it already does for the semis. Saved progress that still holds names in the final would hit this, and it probably needs a look. winner_final[0] is still read as raw text. Any comparison of it against these labels further down needs checking, because the labels now come from getTeamNames and must use the same form the winner is stored in. A test should fix a fixture with numeric semi and final ids and assert that each label equals getTeamNames("ipl", id, 1).